The town movement and interaction code is full of bare numbers: the walking limits in town and inside a hut, how close the player must be to a building to stand in front of it, the one-in-N odds of finding an item while searching, how long the found-item notice lasts, and the timings for walking animation and the marker readout. These values are hard to find and easy to get out of step with other screens that use the same ideas. I want them named and kept in one shared place, so they can be tuned without hunting through logic, while the game behaves exactly as it does today.

Right now the town input handler caps townX with inline literals. Moving left is allowed while townX is above -50 inside an object and above -160 in town. Moving right is allowed while it is below 50 and 160. An object counts as "in front" when its pseudo-3D X lies strictly within 12 of characterDrawX. Searching rolls random.Next(16) and, on a hit, sets findItemTicks to 128. ProcessTimers compares against lastMoveTime + 100 for the walk frame, lastMoveTime + 500 to show the marker readout, and lastMarkerReadoutUnfurlTime + 50 for each unfurl step. None of these say what they mean, and the hut and town bounds are two pairs of mirrored numbers that could drift apart.

The codebase already reaches for a shared Constant class, and the inventory screen is being moved to Constant.INVENTORY_SIZE for its wrap-around at the same time. So I'll add the town values there too: MIN/MAX_HUT_X, MIN/MAX_TOWN_X, PLAYER_TOWN_OBJECT_CATCHMENT_X, RANDOM_ITEM_CHANCE, FIND_ITEM_TICKS, WALK_TICK, MARKER_READOUT_TICK and MARKER_READOUT_UNFURL_TICK. I'll keep separate min and max constants and not one symmetric bound negated. That costs a couple more names, but it stops anyone from assuming the range must be symmetric, and each comparison reads directly against what it means. Private fields on this class would be more local. But timing and bounds are game-wide tuning, so one place is better.

I have to keep the exact semantics. The bound checks keep their strict > and <, the catchment stays an open interval on both sides, and the marker check stays >= while the other two timers stay strict >. Only the literals move. I'm not going to touch the characterFrame >= 6 wrap or the readoutUnfurlLevel < 255 cap in this pass. They are frame and byte limits, not tuning values, and I'd rather keep this change narrow. The constant values must match the old literals exactly: -50, 50, -160, 160, 12, 16, 128, 100, 500 and 50.

Tests should pin down the behaviour, not the names. The player stops at the hut and town edges, and an object at a distance of exactly the catchment is not selected while one just inside it is. A found item sets the ticks to the stated duration, and the readout appears at exactly the readout delay after the last move. Other uses of these same literals elsewhere in the project probably exist and still need a look.